Shared field and metadata names such as the owner-id, created-by and last-modified-by fields and the user meta type are referenced through `LanveTro`, an unclear holder name. Code across the view models, shared models and utilities should reference these names from one clearly named shared constants class. No behaviour should change.

In the salesflow action code, a new record is stamped with the current user as owner. The code writes the user's RemoteId under `LanveTro.FIELD_OWNERID` as a string, and a user reference under `LanveTro.FIELD_OWNERID_VELRIRIX` as a reference. The same constants are used the same way in the reference picker, and related constants appear in the owner-id helper, the model stamping methods, and the list-view field tables. The holder's name says nothing about what it contains. I am pointing every call site at `SharedConstants` instead. Renaming only some call sites would leave two homes for the same names.

The values written and the type tags "string" and "reference" stay the same. Only the class that qualifies the constants changes. I still need to check that `SharedConstants` defines every constant used: the owner, created and modified fields, the subject constants and `META_USER`. I also need to check that each file imports its namespace. A test should confirm that a newly created record still carries the current user's owner id and owner reference under the same keys.